Enemies whose walk path passes over a gap with no ground beneath it hang the game. Building their waypoints retries forever when nothing is found under a sample point. Waypoint setup should always finish, with a sensible fallback point, so that a level gap cannot freeze play.

The waypoint loop in EnemyWalkTargetController casts rays against layer 9 and only leaves once a hit tagged "Level" turns up. A hit that is not tagged Level pushes samplePoint up by 0.1 and tries again. A ray that hits nothing changes nothing, so over a gap the loop never exits and the frame locks up. I want a cap on these empty rays rather than a change to how the sample is chosen. After a hundred misses I take the sample itself as the waypoint, setting dynWaypoints[i-1] to samplePos plus Vector3.forward*15, and end the loop. The forward offset probably mirrors what a Level hit stores; I need to check that against the hit branch.

The miss counter is not reset when a non-Level hit occurs, so the hundred misses add up across the whole search for that waypoint. EnemyController has the same endless-retry pattern and needs the same cap.

A test should build a walk line over a region with no layer-9 collider. It should confirm the routine returns and that the waypoint equals samplePos plus the forward offset. Ordinary ground should still yield the Level hit point.